The player controller is hard to read and easy to break. Its locals have cryptic names like `_a`, `_la`, `_ca`, `_c` and `val`. Both ability loaders (the coroutine and the immediate version) place each ability into the `allAbility` list at bare numeric positions 0 through 4. Nothing in the code ties those numbers to the `AbilityType` values that lookups depend on. I want the same behaviour expressed clearly: descriptive local names, and slot positions that come from the ability type itself. Then the list layout and the enum cannot quietly drift apart.

Both loaders do the same thing. They walk the children of `abilityHolder`, fetch an `Ability` from each, and skip it with a warning if there is none. They then branch on the concrete type and call `allAbility.Insert` with a literal: 0 for `LocomotiveAbility`, 1 for `VaultAbility`, 2 for `CoverAbility`, 3 for `ClimbAbility`, 4 for `DeadAbility`. After that they initialize the ability, and for climb they may apply the model's climb adapter. `GetAbility(AbilityType.X)` is used elsewhere and probably indexes `allAbility` by the enum's integer value. So the literals only work because they happen to equal those enum values. The comments already say the children must be ordered to match the `AbilityType` values.

That unstated coupling is the real problem. If someone reorders or extends `AbilityType`, the loaders keep writing to the old slots while lookups read the new ones, and nothing flags it. Writing `(int)AbilityType.Locomotive` and so on makes the dependency explicit. It also means both loaders follow the enum automatically. Before relying on that, I need to confirm the enum currently assigns Locomotive, Vault, Cover, Climb and Dead the values 0 through 4. Otherwise this "cleanup" would change which slot each ability lands in.

I considered going further and replacing the ordered `Insert` scheme with something order-independent, such as a dictionary keyed by `AbilityType` or a pre-sized array. The code itself hints at that need, since `Insert` throws when the index is past the current count and the children must be ordered just so. That is a behavioural change to how abilities are stored and looked up, though, and it touches `GetAbility` and anything else reading `allAbility`. This task is a readability pass, so I keep the `Insert` mechanics and the ordering requirement exactly as they are. The existing comments explaining that requirement stay accurate.

The renames are mechanical and local. `_a` becomes `ability` in both loaders, and `_la`/`_ca` become `locomotive`/`cover` in the two forward-amount and spine-angle getters. `_c` becomes `cover` in the aim-state branch, and the `LockCharacterController` parameter `val` becomes `locked`. Renaming a parameter of a public method doesn't affect positional callers. It could matter for any caller using a named argument, so I should search for `val:` usages, though that is probably unused. I leave `_adapter` alone for now, since it isn't one of the ambiguous single-letter names. The `as` casts stay unchecked, exactly as before.

Edge cases are unchanged by design. A child without an `Ability` still logs and continues. A child whose type matches none of the five branches is still initialized but never inserted. A misordered hierarchy still throws from `Insert` or places abilities in shifted slots. The coroutine still yields `0.1f` seconds between children, while the immediate loader does not. I must make sure I edit both loaders identically so they don't diverge.

A test should pin down the slot mapping. After running each loader against a holder ordered Locomotive, Vault, Cover, Climb, Dead, `allAbility[(int)AbilityType.X]` should be an instance of the matching class for every type. `GetAbility` should return the same instances. It's also worth asserting the numeric values of `AbilityType` so a future reorder fails loudly rather than silently. Lastly, the forward-amount and spine-angle properties should still return the locomotive or cover values in those states and 0 otherwise.